The scene tests cover ordinary damage popups, but nothing checks what a critical hit that also carries element damage shows. The expected behaviour is that the critical number excludes the element part: a hit of -25 with 5 element damage shows -20 in the critical font. The same applies to a health change that arrives outside an attack. The test helper for popups can only read the normal font, so critical text cannot be checked at all. This scenario needs test coverage so that a regression in how crits and element damage are split fails the suite.

The helper `HurtText` walks the children of the SceneTop layer. It looks for a visible `GLabel` whose "title" child is itself a `GLabel`, and checks whether the text of the child named "com" contains the value. That child is the normal damage font. A critical popup probably writes into a different child, "critical", so the helper cannot tell a crit apart from a normal hit, and cannot see a crit at all if the "com" child stays empty. I will give it a font parameter that defaults to "com". Every existing call keeps its current meaning, and new checks can ask for "critical". A second helper would duplicate the layer walk for no gain.

The scenario belongs in the existing monster fight, right after the -30 hit that leaves the monster at 70 HP. The monster is still alive there, and the death check via `ATTACK_ACK` with Ret 36 comes after, so inserting more hits does not disturb it.

The first new hit goes through `S_OBJ_HURT` as an `ObjHurtInfoList`. It uses the same skill 11011 and the current `attack.AttackIndex`, with HpChange -25, ElementHurt 5, CurHP 45 and Flag set to `AE_Critical`. The assertion is that a critical popup containing "-20" appears. The second hit is a bare `HP_MP_CHANGE` push with HpChange -17, ElementHurt 4 and Flag 2, and it should show "-13" in the critical font. I am assuming 2 is the numeric value of the critical flag; I should confirm that against `AttrEnum`, or just use the enum in both places.

These two pushes pin down that both paths, the attack-bound hurt list and the loose HP change, subtract the element share before showing the critical number. They also pin down that the number goes to the critical font. Using `Contains` has a catch worth noting: "-20" would also match a stray "-200", but no such value appears in this sequence.

I have not checked that the production popup code already behaves this way. If either assertion times out within its 5-second `RunUntil` window, the fix belongs in the popup code, not in the test.